Two visual details in the Asgard throne scene depend on a constant that exists for rune pacing. These are the upward drift of the blue fire motes on the eyes and the dimmed alpha of the first half of each rune's strokes. Any retuning of RuneStep therefore also changes how fast the eye flames rise and how faint the half-strokes look. I want both fixed at 0.35 so they no longer move with the rune timing. The gate-opening code should also be tidied so its rotation reads plainly from the opening progress, with the look unchanged.

Right now the eye fire is built with Motes and a drift vector of (0, RuneStep, 0). In the update loop, the strokes in the first half of each rune (s < strokes.Count / 2) get their alpha scaled by RuneStep, and the rest by 1. Neither of these has anything to do with rune stepping. They just borrow the number. RuneStep is probably used elsewhere in this class for how the runes advance or strike. If so, any change to it there silently changes flame speed and stroke contrast here. That coupling is the problem, so the fix is to give both uses their own value of 0.35 and stop reading RuneStep at these two sites.

I considered adding a separate named constant for each role. But each value is used exactly once, and a literal right next to its call reads clearly enough. I'll keep it simple. After this, I still need to check where RuneStep is referenced. If nothing else uses it, it becomes dead and can go. If the rune logic does use it, that stays untouched.

While I'm in the update method, I'll deal with spinGate. It is declared with lift, open and st. In the non-ending branch it is set to open right after open is computed, and in the ending branch it is again set to open. The gate rotations of -105 and 105 degrees are then driven by it. It is never anything but open, so I'll drop it and rotate gateL and gateR by open directly. Definite assignment shouldn't be an issue: the ending branch already reads open to assign spinGate, so open must be assigned on that path too.

Some edge cases carry over unchanged. strokes.Count / 2 is integer division, so a rune with one stroke has no dimmed strokes, and odd counts dim the lower half rounded down. Unlit runes still get alpha 0 whatever the factor. A test should pin four things. First, the gate angles equal ±105 times open in both the opening and ending phases. Second, the dimmed strokes sit at 0.35 times the pulsing alpha. Third, the eye mote drift is 0.35 upward. Fourth, changing RuneStep no longer affects the last two.